The ScreensATests class has become a catch-all. Besides the startup screen, it also exercises the to-do list and a group of general-ledger screens: the card reports for customers, accounts, suppliers and units, partner-account turnover, order return, and the orders report. That coverage is being gathered in one dedicated place, so keeping copies here means the same seeded services are exercised twice and must be kept in sync. This class should keep only the screens it still owns, with no leftover helpers, and the suite should still compile cleanly.

ScreensATests builds in-memory tables with Tabela, registers them under service names with Seed, calls Start, and then opens a form or report to check what it loads. Several of its facts cover screens that are moving to a focused home: ToDoForm's PopulateList, and on the ledger side GKUpitnaSaldoKonta, GKKarticeRazneForm, GKBrzaKarticaForm, GKUpitnaObrJed, GKUpitnaPartnerKonto, GKPovratNalogaForm and GKNaloziReport. Each one seeds a service such as "KarticeIzvjestajBrziByteExt", "KarticeIzvjestajiBrzi" or "GK_SS_NaloziReport_Byte" and asserts a row count, a report name or a report type. If the same checks live in two classes, any change to those screens' contracts has to be made twice, and that is the cost I want to avoid.

The plan is to remove those facts from this class outright rather than mark them skipped. A skip attribute would leave dead tests that still have to compile against the forms' members, such as myPosiljalac, txtKonta, NazivIzvjestaja, NapraviIzvjestaj and VratiNalog. They would break here whenever those members change, even though the real coverage sits elsewhere. Removing them keeps this class's dependency surface limited to the screens it still tests.

The Kartica helper produces a single card row with the columns ID, RBR, SIFRA, GRUPA, GRUPA2, DATNALOG, DATDOK, DUG, POT and SAL. Only the four card-report tests use it. Once they go, it would be an unused private function, so it goes too. Whatever test takes over the card reports will need an equivalent fixture and probably the same column layout, and I should check that it has one.

The Partneri helper is used by the customer and supplier card tests, but it is not obviously exclusive to them. I need to search the class before touching it, and it stays if anything else still calls it. Tabela, Seed and Start are clearly still in use by what remains, and so is Redovi, because the export-style report test still asserts two rows through it. GKBrutoBilansFormOpensTheCustomerBalanceForSender101 stays exactly as it is, along with the surrounding startup test that watches the progress bar move as lblSifrarnici changes. The "general ledger" section comment also stays, because the bruto bilans test and the report test after it still belong under it.

One edge case is shared state. These tests assign classPartneri.cachePartneri, which is a shared static. Removing the assignments from this class means any remaining test that relied on that cache being populated, even by accident through execution order, could now see a different value. I should confirm that nothing left here reads the partner cache without setting it itself. Another point is the `Using f As New ...` blocks that construct real forms. Once they are gone, this class no longer instantiates those form types, so any designer-dependent setup they needed should be checked again wherever the tests now live.

As for what the tests should pin down, this class should still prove that the remaining screens open and produce the right report type or row count from seeded services. The moved coverage should assert the same things as before: two to-do rows with "Poslati IOS" second, the report name "SaldoKontiKupaca" for sender "1" and "Dobavljaci" for sender "2", the report types KarticaReportGrupe, KarticaReport and GKObrJedReport, two partner-account rows, a returned order on the focused row, and two rows in the orders report. I should verify that this coverage exists elsewhere before considering the cleanup done, so that nothing is lost, only relocated.